On the stock conference report screen, running a query while an earlier one is still loading can leave the grid showing stale data. The background query reads the dates and filter from form fields at run time, and if two queries overlap, whichever finishes last fills the grid, even when it is the older one. The grid should always show the result of the most recent query, run with the parameters in effect when that query was started. Separately, clicking the row header area of the grid should not throw or change the search column.

Right now the query method starts a new Thread on ThreadSecundaria. That worker calls objItens.RelatConfereEstoque(dataInicial, dataFinal, sqlFiltro) and reads those fields only when it runs. It then BeginInvokes preencheDataGrid with whatever comes back. This causes two problems. First, the fields can be rewritten by a later query before the worker reads them, since sqlFiltro is rebuilt on each call. Second, nothing tracks which request a result belongs to, so a slow earlier query that finishes after a fast later one overwrites the newer grid. That also resets the cursors and the record count label.

I'll give each query a generation number. I increment a form-level counter (geracaoConsulta) on the UI thread and copy the dates and filter into locals before starting the thread. I then pass them all into ThreadSecundaria as parameters, which fixes the inputs for that request. The worker still runs the query off the UI thread. The BeginInvoke callback runs on the UI thread and compares its generation with the current counter before it calls del. Both the read and the write of the counter happen on the UI thread, so it needs no locking. I could instead abort or join the earlier thread, but the data call can't be cancelled cleanly. Ignoring stale results is simpler and keeps the form responsive.

One thing to watch: when a stale result is dropped, preencheDataGrid doesn't run for it. The newest query will still restore the wait cursor and the label. The exception path in the catch block probably still needs a look, because an error from an older query may still be reported.

Apart from that, the column click handler indexes Columns[e.ColumnIndex]. Clicking the row header area gives ColumnIndex -1 and throws, so I'll return early when the index is negative. To test, start a slow query and then a fast one, and check that the grid shows the fast one's rows and dates. Also check that clicking the row header leaves campo_busca and tipo_Busca unchanged.